In the complex QR decomposition code, the vector helpers (the one that applies Q to a vector and QTx) name their temporary one-column matrix "composition". That name is misleading, because the matrix is only the input vector wrapped so the matrix routines can be reused. The variable should get a name that says what it holds, so the code is easier to read and maintain.

Both helpers build a DoubleComplexMatrix from the vector x as a single column. They pass it to QM or QTM and return column 0 of the result. The local is called "composition", which suggests it is the decomposition or some product. In fact it is just x in matrix form. A reader checking the size rules the comments describe, min(Rows, Cols) for the Q case and Rows for QTx, has to remember what "composition" refers to. Renaming it to xM ties it to x plainly.

This is a rename of a local only. Construction, the calls to QM and QTM, and the Col(0) extraction stay the same, so behaviour does not change and nothing outside these two methods needs editing. I leave the comments as they are, since they already describe the wrapping correctly. Existing tests for Qx and QTx should keep passing. No new test is needed beyond confirming the build and those results.